The backpack lookup still sorts items by the old item categories (Equipment_Weapon, Equipment_Top, Equipment_Bottom, SliverCoin, KeyMaterial, Normal, Card, Gatcha, Buff). The item types are now weapon, armor, decoration, mount, event, potion, interaction, consume and battle aid, and the surrounding code already uses these names. The lookup should route each new type to the right backpack (Equipment, ElseItem or BattleAid) so items land where players expect.

Right now the switch on itemData.type casts old ItemType members to Int32 and picks a backpack. Four of them go to BackpackType.Equipment, four to ElseItem, and Buff goes to BattleAid. Other code that changes alongside this one, such as the share-info screen's offset from ItemType.Weapon, already uses the new names. So this file probably no longer builds, and even if it did, the numbers might not line up with what the server sends. I plan to replace the case labels directly: Weapon, Armor, Decoration and Mount go to Equipment. Event, Potion, Interaction and Consume go to ElseItem. BattleAid goes to BattleAid. This keeps the switch and its fall-through style unchanged instead of building a lookup table, which keeps the change small. The mapping is not one-for-one with the old names. SliverCoin used to go to Equipment, and there is no currency case in the new set, so I need to check how such items are handled now.

I also want the event id used for server-pushed backpack notices to have a name inside the class. I'll add a private route enum whose Global entry equals PlayerBackpackEvent.BACKPACK_UPDATE. A test should feed one item of each new type through the lookup and check which backpack it ends up in. It should also cover a type that is not listed, to confirm the existing fallback still behaves the same.